The text Alignment enum names its values vertical-first (TopLeft, MiddleCenter, BottomRight), and it probably has separate Base and Bottom rows. This does not match how the rest of the product describes positions, for example icon keys such as "SteelAlignVLeftBottom". The members should be named horizontal-first, with plain single-word names for the edge midpoints and the centre, and one bottom row. Every caller across the solution should follow, and drawing and editing should behave exactly as before.

In this entity, the wordwrap alignment property maps BasePositionInWHWordwrap to a top-row value. Left gives the top-left value, Right gives the top-right value, and anything else gives top-centre. The setter reverses the mapping when WordwrapInWH is on and ValueWH is not empty. The primitive-building path sets TextFitting to middle-left and picks TextPosition from the same three cases. None of that logic needs to change. Each reference just moves to the new name: top-left becomes LeftTop, top-right becomes RightTop, top-centre becomes Top, and middle-left becomes Left. The Left/Right/else structure and the setter's guard conditions stay as they are.

I could keep the old names as aliases, but that leaves two spellings. Switches elsewhere that list, say, BottomLeft and BaseLeft would then collide if both point to the same value. So I rename every call site in the other command and entity files at the same pass. The merge is the subtle part. BaseLeft and BottomLeft probably both become LeftBottom, so any switch that handled them separately needs checking. The text-box offset code must keep the no-shift behaviour the Base case had. I still need to check whether alignment values are persisted by name in saved drawings, because a rename would break loading. A test should pin the getter and setter round trip for Left, Right and centre, and the TextPosition and TextFitting chosen for each wordwrap setting.